Many source files in the service and business-object layers carry using directives for namespaces they never reference. The clutter obscures each file's real dependencies and produces compiler or IDE warnings. The unused imports should be cleaned up across these files without changing behaviour.

In the StudioService partial class, the using block still imports RaltaDor.IceNet.Core.Model.Security and RaltaDor.IceNet.Sdk.Model.Extension. I believe nothing in the file resolves a type or extension method through either one. The other imports, for zip handling, XML, file models and reporting, are still needed and stay as they are. The same pattern shows up across the Lifecycle, UserManagement, Platform, Notification and Development files, so this is a sweep across many files rather than a fix in one.

The risk with removing a using is extension methods. If any call in this class relies on an extension from the Sdk.Model.Extension namespace, compilation will fail, or worse, a different overload could bind. So I need to check every call site in this file, since the other partial files of the class do not share its using directives. A build with no new errors or warnings is the real test here. Existing service tests should pass unchanged, because the runtime behaviour must not move at all.